The two package event handlers in AppWatcher call their first parameter `package`, but that parameter is the PackageCatalog that raises the event, not a package. The name misleads anyone reading the handlers. It should read as the event sender, with no change in behavior.

OnPackageInstalling and OnPackageUninstalling receive a PackageCatalog as their first argument, and today that argument is named `package`. The catalog is the event source, and the package being installed or uninstalled is carried on the event args. The name suggests the opposite. Neither handler reads the parameter. Uninstalling returns early when args.IsComplete is false and otherwise calls Notify(). Installing ends in Notify() as well, with a comment saying only the completed event should count. The fix is to rename the parameter to `sender`, the usual name for the event source. I could instead discard it with an underscore, but `sender` keeps the signature readable and matches the delegate convention.

This is only a rename, so the behavior is the same. The handlers are probably subscribed by method group, and parameter names don't affect delegate binding, so the subscriptions don't need changing. Nothing reads the parameter, so no other lines have to change, and no new test is needed. Existing tests that check Notify fires once per completed install or uninstall should still pass.